The instant teleporter cutscene walks the player past the target but never gives control back to him. After it ends, his tag and state stay as the cutscene left them, and the player is stuck. The cutscene's ending should itself return the "Player" tag and a playable state.

In InstantTeleporterCutscene, the branch that fires once the player walks past targetPos (x greater than the target going right, x less than it going left) plays the idle animation, clears goToTargetPosition and ends playCutScene. It never touches player.tag or player.pstate, so whatever the cutscene set on the way in probably stays set. The Step10_World test hides this because it resets the tag to "Player" and pstate to IDLE by hand before each use. I'll set the tag to "Player" and pstate to DONETRANSITIONING in both direction branches, at the same point where the cutscene ends. That choice follows the state name the rest of the game appears to use for finished transitions, and putting the reset in the ending branch means each use cleans up after itself.

In the test I'll remove the manual reset and instead assert, after each of the two uses, that the tag is "Player" and pstate is DONETRANSITIONING once the player is past x 8. The second use then proves a second activation works without outside help.